The XY view's pointer handling and panning run through helpers with unclear or misleading names, such as one called anaoh and one called HandleDeviceMoveActionForBand. Each does the same job as another helper in the view that has a descriptive name but is never called. Two copies of the same logic can drift apart. Drag, pan, band-hover and axis-scroll behaviour should run through one clearly named helper each, with the unused duplicates gone and no change in how the chart responds.

Right now, when the device moves, this part of the view calls HandleDeviceMoveActionForAxisScroll, and if that returns false it falls through to HandleXAxesMouseInteraction. The drag-pan path copies the axis lists, keeping a null list as null, and passes them to anaoh with direct adjust off. When a band is hit, the band is handed to HandleDeviceMoveActionForBand together with the inactive series, the first series hit and IdleOver, and the method returns true. Each of these helpers has a twin elsewhere in the view with a clearer name: ProcessAxesUserInteraction, PanAxesByPixels and SetUserInteractiveSeriesToIdle. I want the twins to be the only implementations. Renaming the odd copies instead would leave two bodies that could drift, so I am pointing the callers at the named versions and deleting the old copies.

The calls here keep their arguments, so the change at each call site is only the name. The deeper checks are on the bodies. SetUserInteractiveSeriesToIdle takes the band as the moused object under the same three conditions as before. It also adds any previously moused series to the caller's list, which means seriesInactive still grows as a side effect. The drag object is still skipped. It expects the band and the first series to be non-null in the cases where it dereferences them. I still need to check that ProcessAxesUserInteraction returns true in the same cases as the old axis-scroll helper, or X-axis handling could run twice or not at all. The Pan and PanByTouch callers in the other file need the same rename.

Tests should cover several cases. Hovering a band while a series is also hit should make the band the moused object, idle the other series and set the first series' previous state to IdleOver if it is still not Idle after the reset. A drag-pan should shift the axes by the pixel deltas. Scrolling over a Y axis should skip the X-axis pass.